The Pain Wand settings binding is hard to maintain. Several comments restate default numbers, such as the largest throw distance, the total cast length and the ball caps, and they go stale as soon as a default is tuned. The summary only points at "the other Bind methods" and does not say what holds here. Long descriptions sit on single very long lines. I want the block tidied to match the other wands. It should keep only comments that explain real rules, like special zero values, and every section, key and description a player sees should read as it does now.

BindPain registers the Pain Wand name, four phrases in the shared "Incantations" section, and then each spell's tuning values in their own sections: PainAlmightyPush, PainUniversalPull, PainPlanetaryDevastation and PainSamsaraOfHeavenlyLife. The binding works. The trouble is the prose around it. Its summary says only that it "follows the same section and key rules as the other Bind methods", so a reader has to go and find those rules. Many inline comments also repeat default values: ShatterRadius 5 inside Radius 10, 7 as the most any monster is thrown, 4 + 8 = 12 seconds per Planetary cast, caps of 12 monsters and 24 objects, and the 300-second Samsara cooldown.

Comments that quote defaults are the real cause of drift. Once someone tunes a value, the comment lies, and nothing catches it. The descriptions passed to Bind already tell players what each entry does. So I am dropping the number-quoting comments and not rewriting them with new numbers. A few comments state a rule rather than a figure, and those are worth keeping and sharpening. Samsara's Health treats 0 as full health rather than "come back with none", and any positive number is the health returned. Universal Pull's PlayerDamage at 0 removes only the damage, not the pull, and players are never pulled without FriendlyFire whatever the value is. The note about Secret only hiding the spell from the list can go, because its description already says it still works by voice.

For the summary, I'll state the fact that is specific to this wand: each phrase key in "Incantations" has the same name as its spell's own section. That holds for PainAlmightyPush, PainUniversalPull, PainPlanetaryDevastation and PainSamsaraOfHeavenlyLife, and it is a more useful pointer than a reference to other methods. I'm also dropping the explicit private modifier, though the neighbouring Bind methods keep private static. In C# a class member is private by default, so accessibility does not change.

The long descriptions get split into concatenated pieces so the lines stay readable. Single-line Bind calls like the Charges entries move their description onto a second line for the same shape. This is the main risk: the split pieces must join back into exactly the same text. The space before each break belongs at the end of the first piece, for example after "SHIN RA TENSEI)." and after "CHI BAKU TENSEI).". Otherwise the config file shows words run together. Section and key strings must not change, because BepInEx stores saved values under section and key, and a rename would silently reset a player's setting. The comment about "SHIN RA TENSEI" being spelled as separate words is going. The description already says it is heard that way, and the default string itself must stay as it is.

The other wands' Bind methods are getting the same treatment in parallel: Obito, Ino and Hidan are tidied in step, so the partial class reads consistently. The key-uniqueness rule for "Incantations" probably belongs in one of those shared comments rather than repeated in every method. I should check the remaining Bind methods for leftover comments that quote defaults.

A test should pin down the behaviour here, not the wording. After binding into a fresh ConfigFile, each Pain entry should exist under the same section and key as before, with a description string identical to the previous one. That proves the concatenation added or lost no spaces. A second check should load a config file saved with non-default Pain values and confirm they are read back, which guards against an accidental key or section rename.